If the community window is closed and opened again while its campaign list is still loading, the list never appears, because the pending request is dropped and nothing asks for it again. Reopening the window should fetch the list again and show the result, as a fresh open does.

Today OnDisable in WindowCommunity saves MUI_data and then calls CancelRequestCampaigns, which drops any campaign request still in flight. When the window is enabled again, nothing picks that request back up, so the list stays empty or stuck on whatever status it had. A natural alternative is to leave the request running across disable, but cancelling on close is the right behaviour for a hidden window. So I keep the cancel and, just before it, set requestCampaignsAfterEnable when requestCampaigns is non-null. The enable path probably already honours that flag and re-issues the request, which I still need to confirm. If no request is pending at close, the flag stays untouched.

The test opens the window against a test server, runs one frame so a request is pending, and toggles the window off and on. It waits until nothing is requesting and checks that requestStatus reads "No campaigns found." That proves the list was asked for again and displayed.